In the paint/visual customization screen, the row of customization items is not centred horizontally. Instead it is pushed down by half its width, so items sit off-screen or misaligned. The row should be centred along its horizontal axis with no vertical offset. A test should guard this.

The layout code in VehicleCustomization works out listSize from the button count, cell width and spacing, and resizes the container to fit. The comment above it says the row is shifted by half its width to centre it. The assignment to anchoredPosition, however, puts -listSize * 0.5f into the y component and leaves x at 0, so the shift lands on the wrong axis. The fix is to swap the components so x carries the half-width shift and y is 0. The odd "+ 0 * (cellSize + spacing)" term is unclear, and since it contributes nothing I keep it as it is rather than rework the expression. The other option, changing the pivot or anchors, would touch the scene layout, which is more than this needs.

In the menu test, after opening the visual customization screen, I read the anchoredPosition of the CustomizationElementContainer RectTransform. I assert that x is negative and y is exactly zero, with the position in the failure message. That pins the axis without hard-coding cell sizes.